In multiplayer, the anomaly effect cleanup for disconnected heroes no longer fits how the squad's character search returns its results. It should still remove attack and slow effects from every disconnected hero, without breaking the build or failing while effects are being removed.

In the multiplayer branch, AnomalyEffectApplier collects disconnected heroes twice through R.game.world.squad.FindCharacters. The first pass picks heroes that are keys in heroesUnderAttackEffects and calls RemoveAttackEffects on each. The second picks heroes in heroesUnderEffects and calls OnHeroFar on each. Both results are stored in a List<CharacterEntity>. FindCharacters probably now returns a lazy sequence rather than a List, so those assignments no longer compile. Even if a cast made them compile, a lazy query is dangerous here: its predicate reads the same collections that RemoveAttackEffects and OnHeroFar probably change during the loop.

I could change the local variables to IEnumerable, but that keeps the lazy evaluation inside the foreach and risks a "collection was modified" failure. Calling ToList() on each result takes a snapshot first, which makes the removal safe and keeps the local types as they are. The file needs System.Linq in scope, which I still need to check. A test should disconnect a hero that has both kinds of effect and confirm that both removals run without an exception.